Now that the new-window command shows the form it creates, the plugin test that opens a device mask leaves that mask open on the main form. When the main window then closes, the mask asks its question before closing, and nobody answers it. The test, and probably the tests run after it, can hang. The test should close the mask it opened and answer that question with Yes, so the suite runs through without anyone at the screen.

The plugin test runs the command, checks that command.MdiChild belongs to mainForm, checks the view's Model type and Plugin, and stops there. Until now no one called Show on the form, so the mask never really appeared. With form.Show() in the command, the mask is a live MDI child. Closing it, or closing the main window that owns it, brings up a modal question. That question is probably the same one ReadSaveJobTests answers by setting run_.MsgBoxButton to "buttonTextYes".

I want the test to close the mask itself, right after the asserts, the way closing the main window would. Close only returns once the modal question is gone. So before calling it I start a short WinForms Timer with a 50 ms interval. The timer's ticks fire inside the modal message loop. On each tick I look at every modal form in Application.OpenForms, walk its controls with MainWindowRun.Descendants, and click any Button whose Tag is "buttonTextYes". I still need to check that Descendants is reachable from this test and accepts a Form. The test probably doesn't run under the MainWindowRun.Show wrapper, so the MsgBoxButton setting isn't available here, and it answers the question itself. I put this in a small private static helper so other mask tests can reuse it.

Edge cases: if no question comes up, the timer never finds a button and is disposed when the using block ends. Matching on the Tag rather than the caption keeps it independent of language. What the test should pin down is that it finishes without hanging, and that the mask is closed before the main form goes away.